Two problems in the game scene controller need fixing. On map ID 0, hidden towers are built from the raw value stored for each cell. That value is not a template item ID, so the template lookup and the stored template ID come out wrong. The hidden-tower data encodes the item ID scaled by 100.

Separately, the crystal tower-chip reward never grants the last tower in the crystal's tower list, which makes it unobtainable from that reward.

Both need to behave correctly: the correct hidden tower on map 0, and every tower in the list as a possible reward.

In InitHiddenTower, for SceneData_.ID == 0, I build a CTowerData and look up its template with GetTowerTempleteByItemID, passing item.Value. I then set templeteID to that same item.Value. The cell values evidently carry the item ID multiplied by 100, so the lookup has to use item.Value/100. For templeteID, I'd rather not copy the input value again. It should come from the template that was actually resolved, via GetTemplete().ID_. That way the stored ID always matches the template in use, whatever the encoding. The summary comment above the method describes the raw value as the template ID, so it needs rewording to say "value divided by 100".

One edge case is integer division: any value not a multiple of 100 truncates. I assume the data always uses exact multiples, but that is worth checking against the map config. If the lookup returns null, GetTemplete().ID_ would throw, whereas the old code at least had the raw value. That failure is probably acceptable, since a null template is broken anyway. The else branch for other maps stays as it is.

The reward bug sits in two identical blocks. UnityEngine.Random.Range(int, int) excludes its upper bound, so Range(0, count-1) can never return count-1, and the final tower is never chosen. With a single tower it always returns 0 by luck. Range(0, count) is the correct call in both places. An empty TowerList would still index out of range, the same as before, so that remains a separate concern.

Tests should pin down two things. First, an encoded map-0 value resolves to the template for value/100, with templeteID equal to that template's ID_. Second, over many draws, every index including the last one is picked.